The interop wrapper for RowConfigReader in Il2CppSystem.IO is noisy and harder to read than it needs to be. It pulls in several namespaces it never uses. Its pointer arithmetic goes through redundant intermediate casts. Its constructor declares a result variable that is never read and gives the exception out-parameter a meaningless name. The file should be tidied to match the cleaner style being applied across the other generated wrappers, without changing runtime behaviour. That keeps the codebase consistent and makes the real field-access and invoke logic easy to follow and review.

Right now the RowConfigReader wrapper imports System.Runtime.CompilerServices, Il2CppInterop.Runtime.InteropTypes and Il2CppInterop.Runtime.InteropTypes.Arrays. As far as I can tell, nothing in the file needs any of them. The property setters for _buffer, _comparisonKind and _currentIndex compute the field address as the object pointer plus il2cpp_field_get_offset for the matching NativeFieldInfoPtr. Each one casts the IntPtr to void* and then to byte* before adding the offset. The constructor zero-initialises an IntPtr named num, passes it as the out exception, and assigns the return value of il2cpp_runtime_invoke to an intPtr local that is never used. It also casts ptr to void** even though it is already void**.

None of this is a bug. It is clutter that hides the intent. The companion wrappers, DnsQueryAndServerSettings, LookupClientSettings and FixedNetworkInformation, are getting the same treatment, so this file should end up in the same shape. That shape means dropping the void* hop, dropping the unused usings, discarding unused invoke results, and using a descriptive name for the exception pointer.

The void* step is redundant because IntPtr converts explicitly to byte* directly, and void* to byte* adds nothing. So (byte*)intPtr yields the same address. In the setter that writes through il2cpp_gc_wbarrier_set_field, the computed address must stay identical, and it does. I'll keep the (nint) cast on the offset as it is, so the arithmetic is unchanged. For the constructor I'll declare the out variable as exception without an initializer. The out parameter guarantees definite assignment, so the default(IntPtr) is unnecessary. I'll call il2cpp_runtime_invoke as a statement and pass ptr directly. I considered keeping the result local for symmetry with methods that return values, but this constructor returns void, so there is nothing to read. Keeping a dead local only invites warnings.

Before removing each using, I need to confirm that nothing else in the file, including the getters and the static constructor that aren't part of this cleanup, references Il2CppObjectBase, array types or CompilerServices attributes. If the static constructor or a getter does rely on one of them, that using has to stay. IL2CPP.Il2CppObjectBaseToPtrNotNull(this) already accepts the wrapper without a cast, as the other files rely on, so no InteropTypes reference is needed for that call.

The behaviour has to stay bit-for-bit the same, and a test should pin that down. Constructing a RowConfigReader from a string should still invoke the native constructor on the unboxed value. It should still raise a managed exception when the native side throws. Setting each of the three fields should still be read back unchanged through their getters. The project should build with no new warnings once the imports are gone.